Scrolling the missions list with the step buttons can push the progress bar past its ends. Stepping forward can overshoot 1, and stepping back can go below 0. The bar should stop cleanly at 0 and 1 so the tweened scroll position never leaves the valid range.

In MissionsPage, the two step methods tween ProgressBar.value with iTween from the current value to a target. The clamps are swapped. Adding 0.02 is wrapped in Mathf.Max(…, 0), which can never cap the upper end. Subtracting 0.02 is wrapped in Mathf.Min(…, 1), which can never stop it going negative. So near either end the tween is aimed at a value outside the 0–1 range, and OnValueChange receives out-of-range values during the animation. The fix is to clamp the increment with Mathf.Min(…, 1) and the decrement with Mathf.Max(…, 0). I could use Mathf.Clamp01 instead, but swapping in the correct Min/Max keeps the form the same as the neighbouring code.

RatingPage has the same swapped pattern with a 0.2 step in its Down and Up methods. I'll correct it in the same way so the two pages behave alike. A test should start the bar at 1 and step forward, then start at 0 and step back, and check that the tween target stays at 1 and 0.